The order generator loads or creates business objects (an assortment attribute, assortment items, orders) and never releases them. During long runs these objects pile up until garbage collection. Each object should be released as soon as its work is done, including on early returns.

Today the generator keeps the object from `cechy.Utworz()`, the one from `asortymenty.Znajdz(...)` in the attribute loop and the one from `zamowienia.Utworz()` in the order loop in plain locals and never disposes them. These are probably wrappers over session-backed objects that hold unmanaged resources or locks. In a loop, one such object is left behind per item until the finaliser runs. The same pattern appears in the test-changes and redistribution code, so I am fixing all of them together.

I am declaring each of them with `using var` rather than adding explicit try/finally or Dispose calls. Disposal then happens at the end of the enclosing block, or at the end of each loop iteration, and it also covers the early exits, such as `return 2` when a save fails. The attribute is re-read by name after saving while `nowa` is still in scope. That read should still work. I should check that nothing returns or stores these objects beyond their block. A test should confirm that reruns still create no duplicates and that a failed save still returns its error code.